The return-text request on workshop orders reports the wrong status. Its returned status shows the handling-code value from the backend call instead of the actual return code. Callers then cannot tell whether the text lookup succeeded or failed. It should carry the real return code.

In both places that build returnTextRequest after the backend call, returnedstatus is filled from parambehkode.Value. Everything else on the request is taken from its matching output parameter: text from paramtekst67, replacetxt from paramerstattTxt, and opnr from parQParamopnr. So returnedstatus is the odd one out. It gets a handling code ("behkode") rather than the return code ("returkode"), and anything that judges success from it is reading the wrong field. Both copies have the same slip, probably because one was pasted from the other, so both need the fix. I will switch them to paramreturkode, trimmed the same way.

Before that, I need to check that paramreturkode is declared as an output parameter in both methods and is bound to the right procedure argument. A test should return distinct values for the handling code and the return code. It should then check that returnedstatus equals the trimmed return code in both code paths.